The generated test scenes for the zombie game don't behave like the real game. In the story scene, zombies can't locate the player, because their lookup of the player's props expects a particular object name that the scene puts on the wrong object. The story state machine also has no states, so no zombies ever spawn. In the endless sniper scene, the wave machine object has the wrong name for the controller to report the player's death. I want both scenes to play properly: zombies spawn after a short delay, find the player, and player death reaches the wave logic.

Right now build_story makes a root called "Player" that holds the PlayerPropsManager. Under it is a child named "!!!FPS Player Main" that carries the walker, FPSPlayer and the physics parts. FPSPlayer and the mouse look look for the props manager on their parent, so they work. The zombies instead probably look for the PlayerPropsManager on the object named "!!!FPS Player Main", and that object doesn't have one. The fix is to give the root the "!!!FPS Player Main" name and rename the child to something neutral like "FPS Player". That way both lookups succeed and the parent/child layout stays as it is. I'll also update the comment so it says why the name matters.

The endless sniper build creates its SFSM object under the name "EndlessSniperSFSM". The comment I'm adding says the controller reports the player's death as "Story". So the object probably has to be called "Story" for that message to land. The component type name I pass to comp stays the same. I should still check how the controller actually resolves that target before I rely on the name.

The story SFSM gets wired to the controller and UI manager but has no states, so nothing ever happens. I'll add one state. The SFSM gets a child named "ZombieGenerator" with a ZombieGeneratorV2 set to num 5, a zombieList holding Normal and Run, and a randomPositionRange of (10, 0, 10). The enum is nested as Const+ZombieType in the Game assembly, and the state type is nested inside the SFSM class. Neither is referenced directly here, so I build both through reflection: Type.GetType plus Array.CreateInstance for the typed array, and GetNestedType("State") plus Activator for the state. The state's eventList gets the generator's GameObject and deltaTime is set to 3.0. Then I add the state to the SFSM's states list through IList.

There are assumptions I still need to confirm. deltaTime must be a double, or SetValue will throw. eventList must be a List<GameObject> that the State constructor already creates, otherwise the cast or the Add fails. states must already be created when the SFSM is. "Const+ZombieType, Game" has to resolve, or zt comes back null. The whole block sits behind sfsm != null, which matches the null handling around it. A test should load the story scene and check a few things: a PlayerPropsManager is on "!!!FPS Player Main", the SFSM has exactly one state with a 3-second delay, and that state's generator is set up for five zombies of both types.